The business-layer code has many casts that the compiler does not need: values cast to object before being returned as object, a null cast to decimal? in a conditional whose other branch is already decimal?, and similar casts elsewhere. They make the code harder to read and bring analyzer warnings about redundant casts. The goal is to remove this noise so the code reads plainly. Every returned value, comparison and lookup must behave exactly as it does now.

In the method that picks a preset value by the generic type of the field info, each branch calls GetWertVoreinstellung with string, decimal?, int? or bool? and casts the result to object before returning it. The branches return string, decimal?, int? and bool? values cast to object, so the return type is evidently object. Boxing to object happens implicitly on return, so the explicit cast adds nothing. A nullable without a value still boxes to a null reference, so a missing preset still comes back as null. In the "VersorgungswunschGesamt" case, the conditional casts null to decimal?. The other branch, the null-conditional ?.Wert, is probably already decimal?, which would give the conditional that type, so the result should stay the same: null when GewuenschteVersorgung is null or when there is no Alter entry.

I am dropping the casts rather than rewriting these branches, for example as a switch on the type. The point is readability without any risk to behaviour. Changing the control flow would go beyond that.

The same cleanup runs through other business-layer files: IList casts before OfType, BT_EnumItem casts on ArtID, BT_InfoBasis casts on Schluessel, and (T) casts on GetWertVoreinstellung<T>. These need more care than the ones here. Taking a cast off an operand of == can change which operator is chosen. It could move from an overloaded BT_EnumItem equality to another overload, or to reference equality. I want to check each ArtID comparison still binds to the same operator. Tests should pin down that the type-based preset method returns null for unset presets of every supported type, and that the wish lookup still returns null or the Alter value as before.